The command-line argument parser has a private helper named in lower camel case. Every other method in the codebase follows .NET PascalCase, so this one stands out and breaks naming consistency. The same cleanup also covers misspelled or misleading identifiers elsewhere in the solution, such as "Inalize" and leftover "Boolean" or "dark mode" names on configuration and mode events. The fix should bring these names into line with convention without changing what any command line accepts or rejects.

Today the parser switches on args[0]. For help and get-connection, the segger/erase pair and the usb sub-commands, it returns through a private static helper called take. That helper accepts the request only if exactly the given count of arguments was consumed. For example, "--usb firmware a.bin b" passes 3 and so rejects the trailing argument. The only thing wrong is the helper's name. It is lowercase while C# methods here are PascalCase, and the rest of the codebase is being tidied the same way: InitalizeAsync, loop variables starting with a capital, and a local named model that holds firmware.

I'll rename it to Take at the declaration and at all four call sites: help, get-connection, the shared segger/erase branch, and usb. I'll also fix the comment that mentions "the count passed to take" so it matches. Wrapping the helper or adding an alias would only leave two names for one thing. A plain rename is the right scope. The arguments, counts, ordering and out/ref parameters stay exactly as they are, so behaviour cannot drift.

Since the helper is private, no caller outside this class should break. Still, a search for other references, including anything reaching it by reflection, is worth a quick look. Existing parser tests should pass unchanged. They should still pin down the exact-count rule: "--usb firmware" alone yields an empty BinaryPath, and extra trailing arguments are rejected for each option.